The OnboardCrewing view-model files have built up many using directives that nothing in them references any more. These include alert, notification, report-service and OnboardCrewing service namespaces in the cash account view model. They clutter the headers, produce IDE warnings and hide the real dependencies. The wanted outcome is to clean them up without changing any behaviour.

The cash account view model in the EvraTo.Framework.OnboardCrewing.ViewModel.Accounting.CashAccount namespace imports several namespaces that look unused. These are Common.Module.Alert, the OnboardCrewing navigation extensions, NotificationService and its extensions, the ReportService extensions, ViewModel.Notify, and OnboardCrewing.Common, its Messages and its Service. Other files in the same project have the same problem: the Allotments, PersonalDetails, Data and dashboard-related view models carry imports such as Module.ViewModel.OnboardCrewing, CustomFields and various Contracts namespaces. I plan to remove only the directives the compiler and IDE flag as unused, and to leave everything else in place, including GalaSoft, Telerik and the `using static` ExportService import. I am choosing a pure import cleanup over reorganising or sorting the directives so the change stays low-risk and easy to review.

The main edge case is extension methods. A namespace that ends in Extensions can look idle while a call site still depends on it, so I will check each removal by building. I also need to watch for XAML code-behind or conditional-compilation paths that could need a type. No test logic changes. The real check is that the solution compiles cleanly with no new errors, and that the existing OnboardCrewing tests still pass, if there are any.